Undoing and redoing a layout animation-track edit on the timeline can fail to find the track after the views have been rebuilt, so the command silently does nothing. The command should reliably find its track across undo and redo, identified by the track's own content.

Right now the command stores `layer.Effect.ID` as its track key. At execute and undo time it looks that key up through `_editor.FindTrack` and casts the result to `TimelineLayoutAnimationTrack`. If the cast fails or `track?.Layer` is null, it bails out. The comment says only an ID is kept so the track survives view rebuilds. But the effect's ID is probably not what identifies the animation track; the track's own content is. Related commands are also moving off `trackVm.Effect` toward `trackVm.TrackModel.Content`. So I key the command on `layer.AnimationTrack.Content.ID` and resolve it with `_editor.FindTreeItemFromDesignTimeId`, which looks up by design-time content ID. Keeping an ID rather than a reference is still right, because view models are recreated between undo and redo.

Some cases need care. A layer without an AnimationTrack or without Content would now throw in the constructor, so I still need to check whether callers can pass one. The null guards stay in place for a track that has since been deleted. A test should cover execute, undo, a view rebuild, then redo, and check that the command finds the same track and applies its change each time.